Several engine test classes each repeat the same setup and teardown. Each one resets the engine host, points it at a fresh temp folder, registers the backend, installs a recording server in front of the game server, and on dispose ends the run and deletes the folder. The same is true of the freeplay start-and-wait-for-main-game step. This should live in one shared place so the classes stay consistent and new tests are easier to write.

Today BlueprintJobTests implements IDisposable itself. Its constructor resets EngineHost, sets DataPath and PersistentDataPath to a per-test temp folder, registers Backend under that folder, and wraps a new GameServer in a RecordingServer. Dispose calls PlayerStart.End on _root and deletes the folder. SessionJobTests, HudSessionJobTests, MenuSessionTests and LogisticsJobTests carry near-identical copies that differ only in folder prefix, field order and whether the inner GameServer is kept as _game. I'll move this into an abstract base class, PlayerRun, next to RecordingServer. Its fields are protected so the existing _folder, _server and _root uses keep compiling. It always keeps the inner GameServer as _game, which some classes already hold. RecordingServer has to become public, because a public base class exposes it through a protected field.

Playing() in this class also spells out InitializeSession with the freeplay mod and a RunUntil loop waiting for the MainGame state. I'll call a shared PlayerStart.ToMainGame(_root) instead. That helper has to keep exactly that behaviour and return the session. Folder prefixes become uniform, which should not matter since each name still carries a fresh GUID. The tests should pass unchanged, and the temp folder should still be removed after each test.